Creating a template from a core database fails when any application has no SQL connection string. Templates also record a backup file name made from the database name, so two applications on the same database end up pointing at one file. Template creation and extraction leave file handles and the connection open on some paths, which can lock files and block the temp-folder cleanup. Rewritten config files can keep stale bytes at the end. Creating and extracting templates should work in these cases, with one correct backup entry per database.

In the preset creation path I look up each application's connection string in wfConnectionStringsDataTable by comparing the row's Guid with connectionStringID.Value. connectionStringID is probably a nullable Guid. For an application whose wf_sql_connection_string_id is NULL, .Value throws, and the whole preset creation fails. If I compare against the nullable itself, Guid.Equals(object) gets a boxed null and returns false. SingleOrDefault then gives a null connection string instead of an exception. The XElement further down still reads connectionStringID.Value. So I need to confirm that the code between the lookup and the backup skips the application when no connection string is found. I believe it does, but I'll check it.

The second problem is in the database XML element. BackupFileName is written as databaseName + ".bak", which is a name I guess at rather than the file the backup actually produced. When two applications share a database, or the backup routine picks its own unique name, the manifest points at the wrong file or at the same file twice. The stream I'm already measuring for DatabaseSize is the backup file. Taking Path.GetFileName of its Name gives the real name. This depends on the backup helper returning a FileStream. I'll cast to it directly, since it's a temp-folder file, and a wrong type should fail loudly rather than quietly record a bad name.

Next is resource handling. The catch block deletes tempWorkingFolder recursively, but conn stays open, and an open connection or a lingering backup handle can make that delete fail. I'll close conn before deleting. When writing the final template file, both the impersonated and non-impersonated branches create outputFile without using. An exception in StreamCopy then leaks the handle and leaves the output file locked. I'll wrap both branches in using and keep their bodies the same: the 8-byte length prefix, the XML, then the ZIP from position 0. The same applies when extracting. Both branches open presetFileStream with File.OpenRead, read the Int64 XML length, seek past it plus 8, and copy the rest into zipFileStream, all without using. I'll make both use using. zipFileStream is only closed inside one branch of the block that follows, so I'll also close it unconditionally afterwards. Closing a stream twice is harmless.

The config rewrite has a quieter bug. After replacing $$$SQL_CONNECTION_STRING$$$ with the web or core connection string, the file is reopened with File.OpenWrite. That call does not truncate. If the new content is shorter than the old content, for example when webConnectionString is still string.Empty, the tail of the old file remains and corrupts the config. File.Create truncates, so I'll use it in both places.

I'm keeping the duplicated impersonated and non-impersonated branches instead of merging them into a helper. The only difference is the ImpersonateUserAndCheckFileSystemAccess scope, and keeping the shape makes the change easy to review. The related installer files get the same kind of cleanup: response streams in using, finally blocks for temp files, and logging in catch blocks that used to swallow the exception.

For the test, I'll restore the sample core under a unique prefix. I'll add an application that shares the database of an existing one and another with a NULL connection string, then call CreatePreset. The test should check that creation succeeds, that LoadPresetInformation returns exactly three database entries, and that their BackupFileName values are all distinct. That covers both the skip and the per-file naming. A separate check that a shortened config file has no trailing bytes would also be worthwhile.